Buttons with a nonzero offset creep across the screen. Each time their position is refreshed, the offset is added on top of the last result, so they drift further every second. Offsets should nudge a button once from its pinned screen edge and then hold steady.

Reposition pins a button to the chosen screen edges. It sets the x or y from the camera's screen-to-world point, then adds or subtracts half the scale. After that it adds offset.x and offset.y whenever they are nonzero, whatever edges are pinned. The added comment says Reposition runs each second, so a pinned axis is rebuilt from the screen edge before the offset goes on, and the result stays stable. An axis with no pinning is never reset, though. Its offset piles onto the previous position, and the button drifts without limit. The fix is to apply offset.x only when positionLeft or positionRight is set, and offset.y only when positionBottom or positionTop is set. I could instead store the starting position and reapply the offset to it. That adds state and changes what offset means for buttons that are not pinned, so gating is simpler.

This has a consequence. On an unpinned axis the offset now does nothing, even on the first call. The x offset still goes through localPosition and the y offset through position, as before. The existing positions for the pinned buttons must stay unchanged. A test should take an unpinned button such as ParkButton, give it an offset of (1, 1), run for two seconds, and check that its position has not moved.